In the UI setup script, the local variable that holds the shared digit sprite table is spelled `theDigirSprites`. It should be `theDigitSprites`. The typo is small, but it makes the code harder to search for and read, and it clashes with the `GetDigitTable` and `SetDigitSprites` names right beside it. Similar misspellings are being fixed elsewhere in the project at the same time, so this one should go too. The variable should read correctly everywhere it is used, and the behaviour must not change: the score display, the five record displays and the remaining-tile display all still get the same digit sprites.

In its startup routine, UiSetup gets the button, digit and label sprite tables from GameSpriteProvider. It then assigns them to children of the left and right panels and destroys itself. The digit table is stored in a local named `theDigirSprites`. It is passed to `SetDigitSprites` on ScoreDisplay, on RecordDisplay0 through RecordDisplay4, and on TileRemainDisplay. Nothing is broken. The problem is only the misspelled identifier, and it stands out because the call that fills it is `GetDigitTable` and the method it feeds is `SetDigitSprites`.

The fix is a plain rename to `theDigitSprites`, applied to the declaration and to all seven uses. I don't want to go further than that. Inlining the `GetDigitTable()` call at each display would also remove the name, but it would call the provider seven times, and it would lose what the comment states outright: one table is shared by all these displays. Keeping one local with the correct name keeps that sharing visible.

The local is scoped to this one method, so no other file refers to it. Serialized fields and Inspector bindings are not affected, and that is the usual worry with renames in Unity. The scene object names passed to `Find` ("ScoreDisplay", "RecordDisplay0" and so on) stay exactly as they are. The same kind of spelling cleanup is happening in nearby files, such as TilePoolManager's tile-returned callback, a loop flag in GameFieldController and the byte-array parameters in BitArrayUtil. Each of those is a local or private identifier, so they are independent of this rename. After the edit I'll search for `Digir` across the project to make sure no reference was left behind, and check that it compiles.

There is no logic to test here. The useful check is that the project still compiles. A quick look at the started game, or a play-mode test if one exists, should confirm that the score, all five record displays and the remaining-tile counter still show digits. That proves every `SetDigitSprites` call still gets the non-null table from `GetDigitTable`.